When cascade delete removes an attachment file from a file share while impersonating the configured FileShareUser, an exception from the delete leaves the process running under that impersonated identity. This happens, for example, when the user is not allowed to delete in the target folder. Everything that runs afterwards in the same process then uses the wrong account. The original identity must always be restored, whether the delete succeeds or fails, and the error must still reach the caller.

Today the method starts impersonation through NetworkSecurity.ImpersonateUser and then builds the path from inReverseItemLink. It checks the path against LocalPath and ExternalPath with IsInsideFolder and calls System.IO.File.Delete. Only after all that does it trace "revert Impersonate user" and call WIC.Undo(). Any exception in between skips the Undo. An UnauthorizedAccessException from File.Delete is the obvious case, but the Substring call can throw too. The thread keeps the share user's token. I'll wrap everything after impersonation in try/finally and put the Undo in the finally. I could also catch and swallow the error, but callers and the trace output should still see the original exception, and finally gives that. Only the Undo moves. The folder check and the missing-file trace keep their behaviour. A failed logon throws before WIC is assigned, so that case is unchanged.

The test needs a real denial. Inside the temp folder I'll create a root-owned subfolder, locked/, holding kept.txt, and run with user "nobody". The file must survive, the output must contain UnauthorizedAccessException, and WindowsIdentity.GetCurrent().Name must still equal the name captured before. To do this, the records helper has to take the file name as a parameter, and the existing calls will pass "owned.txt".